The temporary-registration form code in the Registration.Forms namespace still imports extension, Ninject, value-object and NSI-form namespaces that it no longer needs now that its check-up dialogs are being reworked. It should reference only what it actually uses, so its dependencies are clear and it keeps building.

This file's using block imports IS.DaldeNia.Platform.Common.Extension, IS.DaldeNia.UI.Common.Extension, IS.DaldeNia.UI.Common.Ninject, IS.DaldeNia.UI.Registration.Vo and IS.DaldeNia.UI.NSI.Forms. The temporary-registration check-up and other-inspectorate check-up dialogs are moving to WinForms windows with their own edit view models. So the code here that resolved dialogs through Ninject, opened NSI forms or built value objects has probably moved out or gone. Leaving the stale imports keeps a dependency on Ninject and NSI forms that nothing needs, and it can break the build if those namespaces change.

I'll remove only those five imports and keep the rest, since the file still uses the DAL, Core.Data and view-model namespaces. The risky ones are the two Extension namespaces. A call that quietly binds to an extension method would stop compiling, so I have to confirm each remaining call resolves without them. The real check is a clean build. The new tests that open these dialogs and capture their messages should then still compile and pass.